The SSH connect-and-login test checks only that the server identification property starts with "SSH-2.0-OpenSSH". It never checks that the session's logging records this identification. Extend the test to also cover that the server identification reaches an attached log writer, so a regression in logging would be caught.

Today ConnectLoginAndRunCommand opens a session with the parameterless Connect, asserts that ServerIdentification starts with "SSH-2.0-OpenSSH", then checks Fingerprint and authentication. Nothing in the test looks at logging, so if the identification line stops being logged, the test still passes. I need a log writer the test can inspect. The simplest is a small nested class deriving from Rebex.LogWriterBase that overrides WriteMessage and collects each message into a list. I pass it through a Connect overload that takes a configuration callback setting session.LogWriter. That overload probably already exists, but I still need to check that it applies the callback before the handshake. If it applies it afterwards, the identification line would be logged before the writer is attached and never captured.

The new assertion checks that some captured line contains "[SSH] Server identification: SSH-2.0-OpenSSH". It uses Contains rather than an exact match, because the full identification string varies with the server version and the logger may add timestamps or a level prefix. The existing StartsWith assertion and the rest of the flow stay as they are. The test pins down both the property value and the logged message.